Several payment and SMS plugins hold local variables with numbered names such as bankType2, out_trade_no2, goods1, sHtmlText1 and returnMsg2. The numbers say nothing about what each value holds, and they suggest there is a first or an original copy when there is none. This makes the order-query and notification paths harder to read. The locals should have descriptive names, and behaviour should stay exactly the same.

In this Weixin_NATIVE handler, the local bankType2 starts as null and is passed by ref to OrderQuery.Run. Later it is read back as paymentplat_Channel. No bankType variable exists here for it to be told apart from, so the suffix is noise. I rename it to bankType. The other files get the same treatment: a sibling Weixin_NATIVE file has the identical declaration and call, out_trade_no2 becomes queriedOutTradeNo because it sits next to the real out_trade_no argument, goods1 becomes goods, sHtmlText1 becomes requestHtml, and returnMsg2 becomes failedLogMsg.

This is a rename and nothing else. I only need to make sure each new name does not collide with another local or parameter in the same scope. For example, I need to confirm that no bankType or goods is already declared in these methods. I also need to catch every use, here both the ref argument and the later read, so that nothing is left pointing at the old name. No test should change its result. A build plus the existing payment-query and notification tests should show that the channel value and the out-trade number still flow through unchanged.